When a user picks an unsupported file in the employee-data import dialog, the error only lists the allowed formats. It does not say which type was refused, so the user has to work out what went wrong. The message should name the rejected file type next to the allowed ones. The import test should check that a wrong file is refused this way before the real import runs.

In the import form, the default branch of the format lookup throws a ManagedException. Its message comes from the "Nicht unterstützte Datei" resource and is filled with only one value, the joined _supportedFileTypes. I'll pass the extension of the chosen file, without its leading dot, as the first argument and move the supported list to the second. The resource text then needs an extra placeholder, and the extension one probably reads like "*.{0}". I still need to check that resource, and any translations, so no string is left formatting with the old single index. A file with no extension yields an empty type. The message stays readable in that case, only less helpful.

In the import test I copy the exported file to a .txt name and set buttonEditImportDatei to it. I record the open NotificationMessageForm instances first, so I can assert that a new one appears and mentions "*.txt" rather than matching a stale one. After that the real file is set and the import continues as before. While I'm in the constructor, I'll assert that program.Window exists. A dialog's helper answers every question with Yes, including the startup's "close?" prompt, so the tests depend on the main window having started first.